Converting a DJVU file goes wrong. When there is only one output, it is renamed to "<name>_Complete.djvu" even though the content is a PDF. When the work is split across several cores, the part files, which are the only result for a DJVU, can be deleted afterwards. Converting the same file a second time also fails once its "_Complete" output already exists. DJVU sources should produce usable PDF output, and repeated conversions should just work.

GetOutputname builds "<name>_Complete" plus the source's own extension. k2pdfopt always writes PDF, so a DJVU source gets a PDF saved under a .djvu name. I'll make the suffix always "_Complete.pdf" rather than mapping extensions case by case, because the output format never varies. In the single-output path the lone converted file is moved onto that name with System.IO.File.Move. Move fails if the target already exists, so running a file again over its own earlier result breaks. I'll delete an existing target before the move. The test re-runs a PDF and expects "Conversion process complete." a second time.

The other problem is the cleanup block. When skipclean is off, it deletes every entry of ConvertedFiles, and it sits outside the branch that does the merging. For DJVU parts, which are probably not merged, that deletes the only output. I'll drop that block here. I still need to check that the merge path cleans up its own parts elsewhere, or PDF runs will leave "*_Part_*" files behind. The existing PDF test asserts there are none. The new tests should pin down a few things. DJVU parts, one per core up to the page count, stay as doc_Part_*.pdf next to the source when moving is off. With moving on, they end up in Converted with their page counts intact and no "_Complete" file appears anywhere.